When a transaction's details page is opened from an activity row that has no order behind it, the order reference field comes up empty, even though the row carries its transaction's id. It should show that id, so that every details page gives users a reference they can quote.

GoToDetailsAsync builds the details page from the row. When there is an order, it takes the side, shares, price, type and reference from it. When order is null, Amount and Date already fall back to the activity item's TransactionAmount and FilterDates. OrderReference, however, is just order?.Reference, so a plain activity row ends up with no reference at all. The fix that matches the existing pattern is to fall back to investActivityItem.TransactionId with a null-coalescing operator. I prefer this to adding another order == null ternary, because it also covers an order that exists but has a null Reference. The cost is that such an order would then show the transaction id as its reference, which seems reasonable. The doc comment needs to say that an activity's row gives its transaction's id as the order's reference.

Other fields, such as Shares, PricePerShare and OrderType, stay null for activity rows, and I am leaving them alone. The related test work here covers the order path, with a limit order placed through the sheet and its details checked. A test for this part should open details from a non-order activity row and assert that the transaction id appears in the reference field. An order row should still show its own Reference.